The main window tests cover only part of what users do with the app. Two everyday paths have no tests. The first is opening the stored-campaigns view from a panel button, picking two saved campaigns of one site, and saving the double-head result. The second is a monitor transducer going away and coming back while the main window is open. If either path breaks, nothing catches it. I want end-to-end tests for both. They should check that stored campaigns appear, that a double-head of two is computed and written to the site folder, and that the panels and status line follow the devices as they are unplugged and plugged back in.

The job tests already have a helper, `SteadyCampaign`, that builds a steady single campaign for a site folder and writes it to its file. It is `Private Shared`, so the main window tests cannot reach it. I would rather widen it to `Friend` than copy it. A copy could drift from the campaign shape the job tests depend on. Two things in the helper need fixing before I can store two campaigns in one site. First, `ReadTime` is built as "10:1" & head. That only works for single-digit heads: a head of 10 gives "10:110:00". Building it from 10 + head gives 10:15 for head 5 and 10:20 for head 10. Second, the helper never sets `ReadIsSaved`. The view probably treats unsaved campaigns differently, so I set it to True. It still needs a check that the existing job tests don't depend on the flag being false.

For the campaigns test, I point `GlobalVars.GuelphLocationsPath` at a fresh temp folder with a trailing backslash. In it I build one location, "NORTH", with a borehole "SITE 1", and write two campaigns: head 5 with rate 20, and head 10 with rate 30. Then I start the main window and click panel 0, button 4. I find the open `FormGuelphViewCampaigns` and pump the message loop until `tmrStartup` has stopped and the grid has 2 rows. Waiting on the timer matters, because the grid fills after startup and not in the constructor. Selecting the second row should show its 3 readings in `dgvCampaign1`.

Next I press the double-head button and select rows 0 and 1 in turn. I assert `LblKfsDouble` reads "0.75". Saving raises a message box, so I register a handler to close it before clicking save. Then I assert that exactly one DoubleHead_*.csv file exists in the site folder. Checking for a single file also guards against the save writing twice.

For the hot-plug test, I move the first device directory aside while the window runs. I pump until the status reads "1 Monitor Transducer found" and `tPanels(1)` is hidden. Then I move the directory back and expect "2 Monitor Transducers found" with the panel visible again. Asserting the exact text also pins the singular and plural wording. Renaming the folder keeps the test on the real polling path instead of faking device events. Both tests close their windows at the end so later tests start clean.